The mobile ordering service cannot receive some context that the front end now needs to send. Getting a bill number cannot say which original bill is involved, requesting offline data cannot say which table it is for, and confirming an order cannot say whether it is a multi-table operation. These methods should take that information, and existing callers that do not send it should keep working.

Right now GetBillNo takes only tableno and kind. RequestOfflineDataV2 takes uuid, dish detail, memos, member JSON, empno and operId, but not the table. Confirm takes uuid, dish and memo JSON, int_people, empno, uid and operId. The front end has more to tell these calls, so each method needs another parameter: `original` on GetBillNo, `tableNo` on RequestOfflineDataV2, and `is_multi_table_oper` on Confirm. This is part of a wider widening of signatures across OrderServices. ReturnDish quantities become decimal, and PayCallback and MemberPay gain isPrePay.

For GetBillNo and Confirm I give the new parameter a default: empty string for `original` and "0" for `is_multi_table_oper`, so every existing call site still compiles and keeps the single-table, no-original behaviour. RequestOfflineDataV2 gets a required `tableNo`, because the table should always be known there, so every caller has to be updated. The interface these methods belong to probably declares them too and must change to match. C# takes optional defaults from the type the call goes through, so the interface defaults need to agree with these. A test should check that calls without the new arguments behave exactly as before, and that the new values reach each method.